Panel lookups across the app go through a convenience `Panels` property on the workspace manager. This property hides which panel type a caller gets back. Callers should ask for the panel type they actually need, so the typed lookup is explicit at each call site. The redundant wrapper should then go away.

Today the workspace manager exposes `Panels`, a property whose getter simply returns `GetItemsOfType<TradePanel>()`. The static lookup by panel name in this file loops over `Instance.Panels`. Other code does the same through `WorkspaceManager.Instance.Panels`, `Application2.Instance.Panels` and `dockManager.Panels`, and some of those callers want `ApplicationPanelBase` rather than `TradePanel`. The property adds nothing except a hidden type choice. It also rebuilds the list on every access, so indexing it inside a loop repeats that work silently.

I'll delete the property and call `GetItemsOfType<TradePanel>()` directly in the name lookup. Every other caller has to switch to `GetItemsOfType<T>()` with the type it iterates over, and I still need to find each of them. Where a loop indexes the result and also reads its `Count`, it calls the method each time. It might be worth caching the list there, though that isn't required to keep behaviour. The null check inside the name-lookup loop stays. A test should pin down that the lookup still returns the header of the panel whose `ToString()` matches, and skips panels with an empty `PanelHeader`.